When the player beats an endless/heart-demon (XinMo) stage, no reward is actually granted or listed on the result screen. The reward description panel also comes up with nothing in it. Winning a level should pay out its configured rewards, such as gold, and both panels should show them with their amounts.

In FuBenGameManager, the endless-victory branch updates endlessBase.pastMaxLevel and relabels the result button "下一关", but it never calls GetAward for the level just beaten. Separately, the method that fills awardBases for the description panel brings show_award to the front and activates it without ever passing the list to ShowAward. The panel therefore opens empty. The XinMo battle class has the same two gaps, and its result panels never call ShowAwards. Its GetAward reads endlessBase.level instead of its parameter, and its reward list drops each entry's value.

I pass endlessBase.level explicitly to GetAward before anything else increments it. Then I call ShowAward(ShowTrf, awardBases) ahead of activation. The tests should seed Random, win level 1, and check that money reaches 500. They should also check that both the result award entry and the ShuoMing description entry read "x500".